VideoCameraItem has tuning values hard-coded as bare numbers. These include the needle's starting angle, the resting hand position, the default field of view, the fog distance used to hide indoor fog outside, and the distance at which meteor sprites are placed. Nothing names these numbers, and the same value appears in more than one place, so changing one means hunting for every copy and risking a mismatch. These values should come from the project's shared constants so each is defined once and read by name. Behaviour should stay the same.

Right now the camera item initialises several fields from bare literals. `_needleAngle` starts at 50f. `_restHand` is built from -0.294f and 0.585f. Both `_zoomFov` and `_currentFov` start at 65f. Outdoors, the fog code calls `SetFogMeanFreePath(fog, 1e6f)`, and meteor sprites go to `GetPoint(380f)` along the ray from the camera. The comments explain some of these, but the numbers have no names, and 65f appears twice. If someone changes the networked default FOV and not the local smoothed one, the first frames start from the wrong value and snap toward the synced one.

The project already has a `Constants` class grouped into nested sections, so I'll route each value through it instead of adding file-local `const` fields. The needle angle belongs with the part rest poses in `Constants.Parts.NeedleEmptyAngle`. The hand rest point goes in `Constants.Camera.HoldRestHeight` and `HoldRestDepth`, which says what the two Vector2 components mean better than "uv point" does. The FOV becomes `Constants.Camera.DefaultFov` and is used by both fields. The fog and meteor values go in `Constants.Visual`. File-local constants would be less work, but they would leave the values scattered, and other files may want the same FOV or needle values.

Because `Constants` lives in another file, I need to make sure each entry exists with exactly the old value: 50f, -0.294f, 0.585f, 65f, 1e6f and 380f. They must be `const` or `static readonly` floats. Field initialisers and the `NetworkVariable` constructor argument accept either, so `const` is not required. I also need to check the order of the two hand values. `HoldRestHeight` must be the x component (-0.294f) and `HoldRestDepth` the y component (0.585f), or the rest pose quietly flips. The small 0.0001f guard on the meteor direction stays a literal, because it is an epsilon and not a tuning value.

A test should confirm behaviour is unchanged. A freshly spawned item should have its needle at the old empty angle, both FOV values at 65, and the rest hand at (-0.294, 0.585). Outdoor fog should still be pushed to a very large mean free path, and meteor sprites should still sit 380 units along the camera-to-meteor direction. A check that the local `_currentFov` and the synced `_zoomFov` defaults are equal would guard against the drift this change is meant to prevent.